The DWinfo door/window component is hard to read in a few places. In the polygon helper for the hole outline, local Vector2 variables are named v1 and v2, the same names as the class's corner-marker fields, so it is unclear which is meant. Frame-scaling code uses vague names like size1 and scale1. Setup code also carries redundant calls and casts. I want this tidied so the code says what it does, with no change in behaviour. Holes, frames and the hover highlight colour must stay exactly as they are.

In the initialisation method, DWinfo finds the two end joints with transform.Find("joint_parent/p0") and then calls .transform on the result. Find already returns a Transform, and Transform.transform just returns itself, so that trailing call does nothing except suggest a type conversion that isn't happening. The corner dummies v1 to v4 on the next lines already use Find without the extra call, so dropping it also makes the block consistent.

The original material colour is stored with an explicit (Color32) cast on meshRenderer.materials[1].color, both in setup and in the fallback branch where meshRenderer is null and gets re-fetched from the parent's Renderer. Unity defines implicit conversions both ways between Color and Color32. If oriCol is declared as Color32, the cast changes nothing and can go. If it is declared as Color, the cast actually forces a round trip through byte channels, which slightly quantises the stored value. I need to check the field's declaration before removing the cast. Probably it is Color32, in which case behaviour is identical. I'll update both sites together so they stay in step.

The clearest problem is GetHoulePointsV2. It declares local Vector2 v1 and v2 built from the XZ of p0 and p1. These shadow the Transform fields v1 and v2, which are the Dummy001 and Dummy002 corners, and those are different points entirely. The shadowing compiles fine, but anyone reading the method could easily think the rectangle comes from the dummy corners. Renaming the locals to start and end makes it clear they are the wall-line endpoints. The perpendicular offset (Quaternion.Euler(0, 0, 90) applied to end minus start, normalised, scaled by half of DHConfig.wallWidth or wall.width) and the corner order (start plus dir, end plus dir, end minus dir, start minus dir) stay exactly the same. Only the names change. I considered deleting the locals and reading the fields directly, but that would change the geometry, so renaming is the right move.

In the length-adjust branch, size1 and scale1 become frameSize and frameScale. That matches the existing comment about the frame scale being the new length over the collider's unscaled length times the object's scale. The unbraced if (holeObj) that applies the same scale to holeObj keeps its current shape. I'm only renaming the variable in it.

Nothing outside this file should depend on these locals, since they are method-scoped. The fields p0 and p1 keep their type, so callers are unaffected. I'll still search the file to confirm that no other method relies on the shadowed names.

No new behaviour needs testing. The checks should pin down equivalence: GetHoulePointsV2 returns the same four corners, in the same order, for a wall with and without a wall reference. Resizing a hole gives the same frame and holeObj localScale.x. The restored colour after hover matches what it was before, which is the part that depends on oriCol's declared type.